When no free grid spaces remain, the periodic coroutine in Controller that picks a random free space and makes its tower disappear throws an exception. The loop should skip that pass quietly and keep going, so the game doesn't error once the grid fills up.

AppearVolution waits rateOfFly seconds, then picks a random index into PlaneGrid.freeSpace with Random.Range(0, Count). It looks that entry up in Global.placedTower and sends DisappearWithVolution to any tower it finds. When freeSpace is empty, Range(0, 0) returns 0, and indexing freeSpace[0] throws. That aborts the coroutine before it rerolls rateOfFly and schedules the next pass, so the periodic behaviour dies for the rest of the object's life.

My fix is to guard the selection and the message behind a check that freeSpace.Count is greater than 0. The rateOfFly reroll and the start of the next pass stay outside the guard, so an empty grid only skips one round and the loop still continues. The existing TryGetValue check already covers a free index with no tower. A test should empty freeSpace and confirm there is no exception and the next pass still runs. It should also confirm that a non-empty list still triggers the message.